The robot order menu test goes through transfer and wait, but it never covers the Portion submenu. As a result, a broken portion flow could ship unnoticed. The test should pick an ingredient container and a target, set an amount, confirm, and check that the kitchen receives the right portion command.

The test in OrderMenuTests drives the kitchen with Run steps. It clicks RobotOrderUI/Transfer, toggles two bowls, confirms, and checks the to-transfer message. After that it opens Wait and checks a to-wait message with frames 1200, then asserts that the Transfer button is active again. Portion is the one order type without coverage. I'll add it between the transfer and wait steps, following the same pattern: click RobotOrderUI/Portion, wait, toggle sugarBag in Column1 and mediumBowl2 in Column2, click the +10 button in the AmountPicker, then confirm.

The expected quantity is 110. That probably means the picker starts at 100, which I still need to confirm against the portion submenu code. The assertion checks containerWithIngredient, targetContainer and quantity. The expected strings include a space after the colon, unlike the transfer expectations, so they have to match how the portion message is actually serialized. Portion probably leaves its submenu open after confirming, so I'll click Back before Wait to get back to the main menu. Without that, the later Wait click and the Transfer activeSelf check would likely fail.